Card info "where to get" entries misbehave in two ways. Items flagged for the multi battle tower also match on unrelated high flag bits. A reused list item that earlier showed the "cannot get" state keeps its button hidden. Both should show correctly so players see accurate acquisition routes.

FEATURE_MULTI_BATTLE_TOWER is -2147483648L. As the comment says, that is the sign bit of a 32-bit int sign-extended into a long, so every bit from 31 upward is set. ANDing the flags with it keeps bit 31 and every higher bit as well. Any nonzero result probably counts as a match, so a card with some unrelated upper feature bit would wrongly show the tower location. The fix is to make the constant the positive 2147483648L so only bit 31 survives. Masking each check separately would also work, but it is noisier. I also need to rewrite the doc comment to match.

For the second bug, the setup path already resets item state before measuring. It hides cannotGetText and resets scale. It never turns buttonObj back on, so an item first used for "cannot get" stays without a button when it is reused. I'll call SetActive(true) on buttonObj there. Tests should check that flags with only high bits set do not match the tower, that bit 31 alone does, and that a reused item shows its button again.